On the incremental-flow controller settings screen, the buttons inside the "restore defaults" pop-up and the Fechar button of the "no communication" pop-up do not act when tapped, so the pop-ups cannot be answered or closed. Each button should run its command and close its dialog.

In CriarConteudoPopUpRestaurar each button binds Button.CommandProperty to a path given in caminhoComando, which probably points at a named element such as a DialogHost's close command. Such a path is resolved through a name scope, but the pop-up content lives inside the dialog's overlay, which is probably not in the screen's name scope. The lookup likely finds nothing, so Command stays null and tapping does nothing. The no-communication pop-up has the same flaw with "#PopUpSemComunicacao.CloseDialogCommand", whose comment warns of exactly this.

I will give each Binding an explicit NameScope built from NameScope.GetNameScope(this), tying resolution to this screen wherever the content ends up. That needs the instance, so CriarConteudoPopUpRestaurar stops being static. GetNameScope(this) must already return the screen's scope when the content is built, which still needs a check. Tests should open each pop-up, tap Fechar, Sim or Não, and assert the DialogHost closes and, for Sim, that the controller defaults appear.